The Prizes panel on the level select screen shows nothing about the bonuses the player has actually found on the maps. Opening it should list each found bonus with its details and count. Reopening it should show the current list once, with no stale or duplicated entries.

Right now OnLiderboardShow only activates mPanelPrize. The panel holds a single hand-placed buttonPrize entry that never gets filled from player data, so the panel can't reflect what was collected. I want the panel filled from the player's saved bonuses each time it opens. The player state manager needs an accessor, PlayerBonus, that returns the saved chBonus list, which is in first-found order. The level select also needs a serialized content transform to parent the entries under. I'll draw entries from the existing SimpleObjectPool through GetObjectBonus rather than instantiating, because the pool already serves this kind of UI item. The host scene setup then has to register a prize prefab on the pool and create an empty "Items" container in place of the fixed entry.

Reopening is the edge case. Entries from an earlier opening have to go back to the pool first. Otherwise they pile up. I drain the container while its childCount is above zero and return child 0 each time. That loop probably depends on ReturnObjectBonus taking the object out of the container. Tests should find an item by name, read a count like "x 2", find an icon with no count line, and confirm that after close and reopen there are no extra entries. They should also confirm that no entries appear before any bonus is found.